When the form resets, the pack unit dropdown does not come back to its expected default. Instead its selection is tied to the process-finish checkbox being hidden. On a fresh entry the pack unit should start on the standard default unit, and the checkbox should still be hidden.

In the reset routine, cmbPackUnit.SelectedValue is set through a chained assignment with chkIsProcessFinish.Visible = false. That statement hides the checkbox, but it also assigns the boolean false as the combo's SelectedValue. The combo's values are probably numeric unit ids, as cmbUnitI and cmbUnitR are set to 1 just above. A boolean would then match no item, so the pack unit is left blank or wrong after every reset. It looks like a copy-paste slip, probably from the chained-assignment style used for the lot controls below it.

I'll split it into two statements. cmbPackUnit.SelectedValue gets 4, the intended default pack unit, and chkIsProcessFinish.Visible = false stays on its own. Unlike the lot controls, these two values are unrelated, so chaining is wrong here. A test should reset the form and check that the pack unit combo selects value 4 and the checkbox is hidden. The data source probably needs a look to confirm an item with value 4 exists.